When a promo uses two buttons, the second button appears but ignores the size and position set for it in the promo data. The first button's layout for two-button promos also seems not to be applied. Both buttons should take their width, height and position from the current promo, so two-button promos look the way they were designed.

In the else branch of the promo setup, the controller only activates PromoButton2. Nothing there sets its RectTransform, so it keeps whatever size and position it has in the scene. The same branch also leaves the first button's rect untouched. The promo entry already carries PromoButton1Width/Height/X/Y and PromoButton2Width/Height/X/Y. The fix is to fetch PromoButton2's RectTransform in that branch. Then I set sizeDelta and anchoredPosition on both the existing mybutton rect and the new one, using those fields from GlobalVars.Instance.Promo[PromoIndex].

I'm using the RectTransform directly, the same way mybutton is handled, not some separate layout mechanism. The single-button path probably sizes mybutton already, and that should stay as it is. The button text assignment after the branch is unchanged. The home test should open the thanks screen and check two things. PromoButton's sizeDelta should equal PromoButton1Width/Height, and PromoButton2's anchoredPosition should equal PromoButton2X/Y for the current promo.